In the services and orders form, selecting a service doesn't behave consistently. Ticking or unticking a row stores the flag in one column, while the toggle check, the ticked-service count and the "no amount assigned" check each read a different column. As a result, the count and the zero-amount warning can disagree with what the user has ticked. The source-orders grid also shows the order's ident twice instead of its label beside the ident. The start-folio box opens on a value that isn't one of its own list entries. Selection, validation and the order lists should all work from the same data.

Right now the click handler for `dgvServicios` only acts on column index 2. It decides whether a row is ticked by reading `Column4`. It then writes the new "0"/"1" flag into `cIdProd`, and on untick it zeroes the amount in `cImporte`. The loading routine uses other columns again. It sums `Column4` to count ticked services, checks `Column3` for "1" before testing `CImporte` for zero, and names the offending service from `cNomProd`. So the flag that gets written is never the one that gets read. The toggle keeps seeing the same state, the counter ignores what the user clicked, and the zero-amount guard looks at a column unrelated to selection. That explains why a ticked service with no amount can slip through, and why an unticked one can still block the load.

My fix is to pick one column as the single home for the selection flag and use it everywhere: the toggle test, both writes, the counter and the guard. That column is `cSelecion`. I'd rather not patch each read to point at whichever column currently gets written, because `cIdProd` sounds like a product id, and overloading it as a flag would break anything that expects an id there. On untick I also use `CImporte`, the spelling the validation loop already relies on, so one name refers to the amount throughout. The service name in the warning comes from `cSelec`. That name is unclear, so I still need to confirm in the designer that it really is the column showing the service's name, and that `cSelecion` exists with "0" as its starting value.

The source grid has a separate problem. Each row in `dgvFuente` gets `dtMovimientos(x)(1)` in both cells, so the label never appears. The label is field 0, the same value that goes into `cmbFolioInicio.Items`, and the ident is field 1. I'll add field 0 followed by field 1. `cmbFolioInicio.Text` is currently taken from field 2, which is never added to the list, so the box can open on text that doesn't match any entry. Using field 0 of the first row makes the initial text equal the first item.

For edge cases: the flags are strings, and `CInt` on "0"/"1" gives the count directly. A cell that is still empty probably counts as zero and fails the "1" comparison, but the grid-filling code should seed `cSelecion` with "0" so this never comes up. Clicking other columns must stay a no-op. Unticking must still reset the amount to zero formatted with `OdbConnection.iDecimalesUnidades`, and restore the `nada` image. The counterpart proration and cost-distribution code in this feature reads these grids by position, so I need to check it still lines up with the column layout these grids actually use.

A test should tick and untick a service and confirm that the flag, the image and the amount change together. It should check that three ticked rows give a count of 3, and that a ticked row with a zero amount stops the load with a message naming that service while an unticked zero-amount row does not. Finally, it should verify that `dgvFuente` rows hold label then ident, and that the start-folio text equals the first listed folio.